The SpeedBoost/EMPBomb interaction should hold when the bot is mid-turn, not only when it faces straight ahead. Layer‑9 contacts should also be judged by a more realistic impulse. Both cases need to be covered so the behaviour stays right when the car is rotated.

Right now the test that equips SpeedBoost and then EMPBomb never rotates the bot. It only checks that both exist afterwards, so it only covers a bot facing its default direction. In a turn, the dropped bomb can sit off the bot's back corner. Any placement or overlap check that depends on orientation could behave differently there, and the test would not notice. I will set the bot's rotation to a 225° yaw before equipping the bomb, so the existing assertion that SpeedBoost and EMPBomb both survive runs in that corner case. I am only changing the setup, not adding a new test, because the outcome we want is the same.

In the collision test, the layer‑9 contact uses an impulse of 0.25. Layer 0 uses 0.4 and 2.75, and layer 8 uses 2.75 and 0. The related logic probably changes how impulses from layer 9 are classified, so 0.25 no longer stands for the intended case. I will raise it to 1.625, which sits between the existing low and high values. The expected event sequence still needs a look against the new threshold.